Level 2 has no end-to-end test. The test class already plays through other levels, but nothing shows that level 2 can be played through the waggon sections to its tally screen. A regression there would pass unnoticed, so a scripted playthrough test is wanted.

The test class plays levels with a Play helper. Each test passes a setup lambda that reads private state through Field and returns a steering function. That function yields a target Vector3, or null when there is nothing to aim at. Level 2 has no such test. Its boss fight is staged: the boss exposes shields per state, and archers ride the waggons. A steering policy has to follow that staging instead of aiming at a single fixed point.

Until the level's sector reaches 5, I return null and let the level scroll. After that I aim at the unhit shields for the current boss.state: L1/R1 in state 1, L2/R2 in state 2. Then I aim at the un-bested bowmen on that waggon, indices 0–1 in state 1 and 2–4 in state 2. In state 3 I go for numberTwoPos. Anything else returns null, which probably lets the level move on to the tally. Reading hitShield*, shieldPos*, sector and numberTwoPos through Field keeps the game code unchanged. The test should pin down that the level actually reaches its tally.